The device utilities fail in three ways. Reading a file's text leaks the stream if the read throws. Firmware detection accepts any reply line of 18 or more characters as the version, even when it is not the "Firmware version" line. Web requests time out after 200 ms, so normal servers are reported as unreachable. Reads should fail cleanly, only a real firmware line should count, and slower servers should work.

Right now the reader calls sr.ReadToEnd() and only then closes sr and myStream. If ReadToEnd throws, the exception leaves the method and neither stream is closed. I'll put the read inside a try, return -1 from the catch, and close both streams in a finally, so they are released on both paths. In the firmware query, the loop reads at most 11 lines looking for "Firmware version". If the loop runs out without a match, s holds the last line read, and the only check is s.Length<18. Any long line then goes to Substring(18, …) and Convert.ToUInt16 and gets parsed as a version. Adding !s.StartsWith("Firmware version") to the -22 condition covers this, and I'll extend the comment so -22 also means no firmware line was found.

The web client sets w.Timeout to 200 ms. That is too short for real servers, and OpenRead throwing then shows up as -1. I'll raise it to 5000 ms rather than removing the timeout, so an unreachable server still fails in bounded time. The viewer's own getFWversion probably needs the same StartsWith guard so it shows "n.a." instead of parsing garbage. Tests should pin three things: a reply with no firmware line returns -22, a failing read returns -1, and a read that throws still closes its streams.